The offline menu test only checks that the menu opens from the bundled data and closes with the back button. It never touches the carousel or counts the entries. A broken bundled menu could slip through. The test should also prove the arrow works and that the bundled entries show.

Right now the offline step taps the title's top-menu button, waits, taps ContainerMenu/ButtonBack, and then asserts that tap_button_back played once and that the menu container is gone. It never looks at what the menu shows. The companion fallback test now runs against the real shipped StreamingAssets and expects seven entries, each with the blank 180-pixel placeholder. So the bundled data gives a known count that this test can pin down too.

I'll open the menu, tap ContainerMenu/ButtonMoveLeft, and wait so the carousel can settle. Then I'll assert that the open ZennoVik.UI.Menu.Container has exactly 7 ZennoVik.UI.Menu.Item children. Moving first matters because I want to know the arrow doesn't throw and doesn't drop items as the carousel wraps. The existing Exception check on Play.Errors covers the throwing part. Last comes the back tap, and the old assertions stay as they are. The count is tied to the bundled data, so if that data changes, this number has to change with it.